When a user's admin flag is unset (neither true nor false), the loading-orders list shows every order and other screens skip their permission checks, as if the user were an admin. Only users explicitly marked admin should get unrestricted access. Everyone else should get the same department and menu limits.

The loading-orders query filters `YuklemeEmirleri` by the user's permitted departments only when `FormMenu.AktifKullanici.AdminYetki == false`. `AdminYetki` is probably a nullable bool. If so, a null value fails that test, and the ternary falls through to the `1 == 1` branch, which leaves the list unfiltered. The same `== false` pattern guards the menu checks in many forms (`FormKasalar`, `FormCariHareketleri` and others), the raw SQL department clauses, and a tab's visibility. So every one of them treats an unset flag as admin.

Rather than defaulting the property or touching how users are loaded, I'll invert each test to `!= true`. Only an explicit true then grants admin behaviour, and the meaning is kept right at each check. This has to cover every occurrence in the project, including files I haven't opened yet. A test should pin down three cases: a user with a null flag sees only permitted departments plus orders with no department, false behaves the same, and true sees everything.